In the Basic_JobSchedulers scheduling code, the job and trigger types resolved from a job detail sit in variables named t1 and t2. The names say nothing about which type is which, so the null check and the ScheduleJob call are easy to misread. The variables should have clear names, and behaviour should stay exactly the same.

When a jobDetail is Valid, the code resolves jobDetail.JobType and jobDetail.TriggerType with Type.GetType(..., false). It goes on only if both resolve. It then builds the Trigger from TriggerType and TriggerParamater and schedules with eScheduler.ScheduleJob. Any exception inside the try is swallowed by the empty catch. The trouble is only that t1 and t2 are opaque: a reader has to check which one is passed to ScheduleJob. I rename them jobType and triggerType and update the null check and the ScheduleJob argument to match. Nothing else changes.

This is a rename and nothing more. I deliberately leave the logic alone: the empty catch, the fact that triggerType is only null-checked while the trigger is built from the string, and the unchecked `as Trigger` cast. Changing those would alter behaviour. Other files are getting similar naming cleanups. A test only needs to confirm that valid jobs still get a NextFireTime and that unresolvable types are still skipped.